Parts of the ascent optimization code call LINQ through fully qualified static forms such as System.Linq.Enumerable.Sum(...), System.Linq.Enumerable.Select(...) and Enumerable.Zip(...). Elsewhere in the same file the fluent extension style is used. The mix makes the baseline scaling, the encode/decode helpers and the QP answer check harder to read than they need to be. The QP result is also built into a temporary and then returned on the next line. The wanted outcome is a consistent, readable style in these spots with exactly the same numeric behaviour. This matters because the file is dense and often revisited.

The file already uses the extension style in many places, such as source.Baseline.Select(...).ToArray(), baseY.Sum() and answer.Any(...). Four spots still spell LINQ out in full. One is the sum of the free phases in the baseline scaling, where the code filters baseY by !r.FixedPhases[i]. The others are the element-wise mapping in Decode and Encode, and the row dot product in the QP feasibility check, which uses Enumerable.Zip over rows[i] and answer. These static calls bind to the same Enumerable methods as the extension syntax. Rewriting them as baseY.Where(...).Sum(), y.Select(...).ToArray(), x.Select(...).ToArray() and rows[i].Zip(answer, ...) is therefore purely cosmetic. The indexed Select and Where overloads and the Zip result selector keep the same arguments.

I keep everything else as it is. Decode still multiplies by mass and divides by coefficient[i], and Encode does the reverse. The tolerance stays bounds[i] + 1e-7, and the early null return still sends the caller to restoration. The fixedFuel and free checks that throw the ArgumentException are untouched. In the QP path I return the QPResult object initializer directly instead of going through the local qp. Its fields stay step = answer and multiplier = marginRow < m ? Max(0, report.laglc[marginRow]) : 0, so the restoration case where marginRow equals m still yields 0. Extension syntax needs a using for System.Linq. The unqualified Enumerable.Range and the existing .Select calls suggest one is already present, though I should confirm it at the top of the file.

Nothing else should need to change. No test should see a difference. The useful check is that the existing ascent optimization tests still pass unchanged. If I want a focused check, a round trip of Encode and then Decode on a sample vector, plus a QP call whose answer sits just inside and just outside the 1e-7 row tolerance, would confirm that behaviour is identical.